Once the UDP discovery server is closed after a failure, it can never be reopened. Open still sees the old UdpClient and throws "already connected", so discovery stays down for good. A closed server should count as not open, so a later retry can bring it back.

Today ActualSocket always returns the UdpClient's socket, and its setter ignores whatever it is given. Open throws AlreadyConnected whenever udp is non-null. When the base class closes the socket, it probably assigns null to ActualSocket, but nothing happens, so udp stays set. Every later Open throws, even though the connection is dead. The discovery side now calls TryConnecting on each timer tick to reopen after the retry time, so this dead end matters.

I'll keep the setter unable to replace the socket. The only change is that a null value drops udp. That ties the reset to the close path without letting callers swap sockets. As a second guard, Open should treat a UdpClient whose Client is null as closed, since a disposed UdpClient has no Client. Port is still set before the check. A test should close the server, open it again on the same port without an exception, and check that it reaches Connected. Whether the base close really assigns null still needs a look.